Enum-typed message fields are declared inconsistently across the contract classes. Here, readinessStatus carries ObjectEnum as its primitive type, while other classes use KEnum, StringEnum, PT_IMENUM, INT, PrimTypeInt32 and similar for their enum fields. Every enum field should report one uniform enum primitive type, so that serialization and field lookup treat all enum fields the same way.

Right now both the per-field lookup for fieldId 6432508 and getAllFields build the readinessStatus Fdef with XmlManagedMsg.PrimitiveType.ObjectEnum. The trailing true flag marks it as the enum field; the other two fields (lastCheckedTime as UInt64, error as CvClassType) pass false there. The problem is the type tag. It is a one-off spelling, and sibling classes use their own variants. Any code that dispatches on PrimitiveType would need a case for each variant, and it probably already misses some. I'll use the single Enum member for readinessStatus. Its field name, id 6432508 and the two booleans stay exactly as they are. I'm not deriving the type from the flag or adding a new mapping, because the flag already exists and the narrowest fix is to make the declared type agree with it.

Both places must change together. If they don't, the single-field lookup and getAllFields would disagree on the type. The other fields stay untouched. A test should check that the lookup for 6432508 and the getAllFields entry both report Enum with the flags false and true. The same sweep applies across the other contract classes, and the old member names may still have remaining references that need a look.